In MMoreGames.DoUpdateParameters, the local dictionary of string parameters is named `list`. That name suggests a list and says nothing about what it holds, which makes the code misleading to read. It should get a name that says it carries the string-typed entries passed to `dicUpdates`, with behaviour left unchanged.

Right now DoUpdateParameters calls the base method and builds a Dictionary<string, object>. It fills the "url" entry from PreBuildConfig.GetParameter with the LINK_ACCOUNT_PAGE key and registers the dictionary under the "string" key in dicUpdates. The variable holding it is called `list`, which is wrong about its type. The name also hides that it is the bucket for string-typed parameters. I'm renaming it to `dicString`, which follows the existing `dic` prefix used by `dicUpdates` and mirrors the "string" key it is stored under. Other modules probably build similar dictionaries, so the same naming likely applies to them too, but that still needs a look.

This is a pure rename of a local. The key "url", the GetParameter call with its empty-string default, the "string" key and the DebugMessage call all stay as they are. The debug line still prints `this.url`, not the value just fetched, and this rename doesn't touch that. A test only needs to confirm that dicUpdates still gets a "string" entry whose "url" value matches the configured account page link.